Plug-in pages reach the host application through a lowercase `scanToPDFInstance` member on their plug-in main class, which breaks .NET naming conventions. Plug-in authors want it exposed under a conventional PascalCase name, consistently across every plug-in, with no change in page behaviour.

Today this page's `OnInit` passes `plugInMain.scanToPDFInstance.Localiser` to `LoadLanguageDependentResources` before `LoadData`. Its `OnSetActive` calls `InitialiseHelpTopics` through `scanToPDFInstance.ScanToPDFUI`, passing `HelpTableResourceStream`. The lowercase name reads like a private field, though it is used as the public route to the host. The FileNamer, OCRRecognition, BarcodeRecognition and AutoFileImport pages all use the same access pattern. I am renaming it to `ScanToPDFInstance` on the plug-in main classes. I am not keeping a second alias, because two names for one object would only invite mixed use.

Because this is a rename, every reference has to move together, or the plug-ins will not compile. In this page that means both call sites. The help call keeps its own form: the `ScanToPDFUI` path and the stream argument stay, even though other pages call `InitialiseHelpTopics(this)` directly. Whether other plug-ins still use the old name needs a search. A build of all plug-ins is the main check. Beyond that, a test should confirm that this page still loads localised texts and help topics when shown.